The user request worker still calls the activity logger's LogException with the old named arguments `module:` and `severity:`. The logger now takes `component:` and `level:` instead, so these calls no longer line up with it. Bring every exception-logging call in this file in line with the logger's current parameter names. The logged data and WARNING levels should stay exactly as they are.

In this file, `_activity.LogException` is called from several places: the worker loop's catch block, the authorization-failure path in approve, the reject path, and the retry path. Each call passes `module: "users"`, and some also pass `severity: "WARNING"`. The logger's signature now probably uses `component` and `level` for these. C# named arguments bind by parameter name, so the old calls won't compile, or could bind wrongly if an overload still exists. The fix is a plain rename at each call site. I'll keep the values, the operation strings ("request_worker", "request.approve", "request.process") and the userId, remoteAddress and correlationId arguments unchanged.

I'm not adding a shim or overload that accepts the old names. Keeping two spellings would leave callers inconsistent, and the logger is the one place that defines the vocabulary. The reject-path call passes no level, so it still gets the logger's default, and I leave that as is. Other files that call LogException probably need the same rename, and I'll grep for `module:` and `severity:` to find them. A test should assert that the logged entry for an authorization failure or a retry has component "users" and level WARNING.